With follow-timeline turned off, pressing Space to stop playback should put the playhead back where playback started. Today it does not. The stop press overwrites the saved start position with wherever the playhead is at that moment, so the return-to-start behaviour is lost.

In TouchManager's Space handling, storedTimeline and storedStripPosition are captured from timeLineTarget and strip on every press. This happens before the code checks timelinePlaying to decide between play and stop. On the stop press the "start" position is therefore replaced by the current playhead position, and any later restore goes back to where we stopped instead of where we began. The simplest fix is to capture these values only when timelinePlaying is false, meaning on the press that starts playback. I'm not moving the capture into the play branch, because it sits in front of the isRecording split, and putting it behind that split could change what recording sees. The existing restore path on stop probably already reads these fields, but I should check that it does.

The playback test should turn follow off through FollowButton and record the playhead x before pressing Space. After playback has moved the playhead and a few more frames have passed, it presses Space again. It should then assert that x equals that recorded start, and that x stays unchanged over the following frames.